The run test for a failed challenge only checks that the failed panel appears. It never checks that a challenge with several goals shows each goal's own result. We want a test where the player meets one goal but fails another, and the failed panel marks the met goal as succeeded and the unmet one as failed. Without it, a regression that marks every goal failed would go unnoticed.

Right now the test plays challenge 11 (collect 75 gold in 120 s), turns on the "Untouchable" cheat so no pickup is possible, and waits 120 seconds. It then confirms that the game reaches STATE_DEATH and that "[MenuPanelChallengeFailed]" shows. That challenge has one goal, so the per-goal rendering on the failed panel is never exercised.

I'll switch to challenge 10 instead: collect 50 gold and run 100 m in 145 s. With Untouchable on, the gold can't be collected, but the player still runs, so after waiting 145 s the distance goal should be met and the gold goal missed. After the panel opens, I look up the MenuItemChallengeComplete objects. The item named "Challenge: Run 100 m" should have "p_Success" on, and the other item should have "p_Failed" on. Matching by name, rather than by list position, keeps the check independent of the order FindObjectsOfType returns. I should confirm that challenge 10's definition and the item naming really match these assumptions.